Signing in while the server is unreachable does not report OFFLINE the way other offline failures do. A sign-in attempt in that state should come back as a clean OFFLINE failure, so the app can tell the user they are offline instead of misbehaving.

Right now getResultForResponse reports OFFLINE only when response.ErrorException is set and NetworkCheck.isServerUnreachable() agrees. It reads ErrorException straight off the response. When the request queue finds the server unreachable, it apparently sends nothing and hands back no response at all. A null response then probably fails on that property access rather than turning into an OFFLINE failure. The caller, such as doBasicLogin, never gets the failure it expects.

I'll treat a null response as OFFLINE on its own, placed ahead of the existing check so it short-circuits. There is no point in calling isServerUnreachable again, because the missing response already means the queue judged the server unreachable. I could instead have the queue build a fake response carrying an error, but that means inventing a response object just to satisfy this check. Because || binds looser than &&, a non-null response still needs both ErrorException and the network check to agree, so other transport failures still fall through to the status checks. I should update the comment to describe both paths. A test should probe a closed port, call doBasicLogin, and assert that the failure errors are exactly "OFFLINE".